The per-employee aggregation loop that groups the sorted work-hour table by employee ID and name uses meaningless local names like text, text2, text3 and text4. Anyone maintaining the grouping logic has to work out which variable holds the current row's key and which holds the previous one before they can trust the break condition or the final flush after the loop. I'd like these locals to say what they hold, so the control-break logic can be read at a glance. Behaviour must stay exactly the same: same rows, same totals, same output table.

The method sorts dtKinmuJH by 社員ID and 社員名 and then walks the rows. For each row it reads the current ID and name into text3 and text4, and compares them with text and text2, which hold the previous row's key. When either part differs and i is not 0, it writes a summary row for the previous employee using text and text2. It then adds the current row's hours into dataSalaryTime and copies text3 and text4 into text and text2. After the loop it writes the last employee from text and text2 in the same way. The logic is a standard control break. The problem is only that the names hide which pair is "current" and which is "previous", and the summary rows depend on exactly that difference.

I'm limiting this to a rename: text becomes prevUserId, text2 becomes prevUserName, text3 becomes userId, and text4 becomes userName. I considered restructuring the method, for example with a LINQ GroupBy or by pulling out a helper for the duplicated row-building code. That would change more than is needed and could subtly alter ordering or the handling of the first row. The existing comments already explain the skip on i == 0 and the final write after the loop, so clear names are enough to make the method readable.

Care is needed to map every use correctly. The break condition, the two assignments inside the if block, the update at the end of each iteration, and the two assignments after the loop must all move to the matching new name. A single swap, such as writing userId where prevUserId belongs, would attribute totals to the wrong employee. The initial empty-string values stay as they are. The DataView sort, the 年月 formatting and the setRowSalaryTimeData calls are untouched. These variables are locals, so nothing outside the method needs to change.

To verify, I would run this aggregation on a small table with two or three employees, including one whose ID repeats under a different name. The same output should come out before and after: one row per ID and name pair, correct sums, and the last employee present. An empty input is worth a quick check too. In that case the loop never runs and the code still writes one row with empty ID and name, and that should stay exactly as it is now.